The Stakeholder record class is out of step with the rest of the data layer. It still uses the old database type names, the old string-lookup helper, the old criteria-building calls and the old mapping attributes. It also declares its own base class, parent-state saving and restoring, expansion and priority overrides, and several plumbing members that the class's other partial declaration probably now owns. Stakeholder should build against the current API the way Risk, Objective and Strategy are being moved to, with the same lookups, filters and field mappings as before, so the record model stays consistent across entity types.

Stakeholder today is a partial class that names RecordDetailsForm as its base. It overrides SaveParentState and RestoreParentState using a nested StakeholderParentState, plus SetExpansionState, GetExpansionState, GetPriority, ParentId and RecordType. It also defines a Collection property, a typed Database property cast to AchieveDatabase, a TypeAsint wrapper, and a CreateChildStakeholdersCollection factory. Its static lookups take a DatabaseContext. It resolves column names through StringLookup.Get and builds criteria with And and Merge. Its properties carry TimeChart and BusyAppointment attributes. Risk, Objective and Strategy are moving away from exactly this shape, and Stakeholder has to follow or the model splits in two.

The renames are mechanical, but each one needs care. DatabaseContext becomes DataSetBase in GetStakeholderById and GetStakeholdersByCriteria. AchieveDatabase becomes PlannerDatabase everywhere it is declared or cast, including the cast of the ExtendedProperties entry in InitializeDatabaseTable. StringLookup.Get becomes StringDecoder.DecodeString, and the encoded arguments stay byte-for-byte as they are, because they are column and key names and any change would break row access. On RecordSelectCriteria, And becomes AddFilter and Merge becomes AddCriteria. That covers the project and parent filters and the prioritizer's combined criteria, with the operator argument unchanged.

For the attributes, TimeChart maps to FieldMapping and BusyAppointment maps to PropertyMapping. The mapped names stay exactly as they are: Title, Description, Stake, Type, TypeText, IsExpanded and Priority. Order within a property does not matter. TypeText keeps RecurringCalendarEvent. Type loses its BusyAppointment mapping along with TypeAsint. That is the edge case I need to confirm: anything that bound "Type" through the property mapping to an int will no longer find a wrapper here. Whether that mapping is now handled elsewhere still needs a look.

Removing members rather than renaming them is the riskier part. The class still calls this.Database and still overrides GetProperty, GetProperties and InitializeDatabaseTable. So the base class and a Database property must come from the other partial declaration, otherwise nothing compiles. I'd rather drop the duplicates than keep two definitions that conflict. The same holds for StakeholderPrioritizer. It becomes partial with no base here, on the assumption that its TimeChartAppointment-style base is declared in the other part. The parent-state save and restore, expansion, priority, ParentId, RecordType and Collection behaviour have to exist somewhere, probably there or in generic base logic. Before deleting them I need to check that they are not simply lost. Callers of ChildStakeholderCollection creation also need checking, since the child-collection getter still depends on something producing it.

Objective in the same batch keeps its RestoreParentState override while dropping SaveParentState, and it drops GetObjectiveById entirely. Risk and Strategy drop both overrides, like Stakeholder. The inconsistency in Objective is worth a second look, but it does not change what Stakeholder should become.

Tests should pin down several things. GetStakeholderById and GetStakeholdersByCriteria return the same records as before. The select criteria filter on project and parent stakeholder with the same operator. The prioritizer's FindStakeholders still combines the caller's criteria with the parent filter. ReadNullableValue still maps DBNull for both row versions. Reordering a stakeholder still saves and restores its ParentStakeholderId and ProjectId through whatever now provides that. Reflection over the FieldMapping and PropertyMapping attributes should yield the same property-name set as before, minus TypeAsint.